The UI test harness quietly answers any dialog a test did not plan for. It presses the default button, or Cancel when there is none. A warning or lookup that shows up unexpectedly therefore goes unnoticed. Tests try to catch this by asserting afterwards that no message boxes were shown, but that misses other modal dialogs and is easy to forget. I want any dialog a test did not expect to fail the test, with the dialog's text in the error. Tests that do expect a confirmation need a simple way to say "press the default button".

Today the tick handler in the harness records each MsgForm's text in Messages. It then answers the dialog with the next entry from Answers. If the queue is empty, it falls back to the AcceptButton's DialogResult, or Cancel when the form has no AcceptButton. Every dialog therefore gets closed somehow, and the only guard is the Assert.Empty(App.Messages) that some tests add after the run. That guard only sees MsgForm boxes, not other modal forms, and it runs after the fact, so the failure does not point at the dialog that caused it.

I will replace the fallback with a null answer. Inside the BeginInvoke, a null answer throws "a dialog the test did not expect: " followed by the text. For a MsgForm the text is its lblText; for any other form it is the form's title. The existing catch stores this as failure. The existing check after it then cancels the dialog, because its DialogResult is still None and failure is set, so the body unwinds instead of hanging. Messages is still filled only for MsgForm. I considered keeping the default-button fallback and asserting on Messages more strictly, but that still would not cover non-message dialogs.

One case must stay lenient: tearing the form down. Under Mono, closing the voucher form validates every field, and that can open lookups nobody asked for. I will add a closing flag and set it just before VL.frmVoucher.Close(). While it is set, a dialog with no queued answer is cancelled instead of failing the test. Queued answers still come first. Tests that do expect confirmations need a shared answer, so I will expose a public Ok that sets the DialogResult to the AcceptButton's DialogResult. The doc comment on Answers changes to match. I am also dropping the reflective reset of VL's private designerDisabled field. I still need to check that nothing depends on it being cleared between runs.

The other tests must follow. Wherever a save, edit or delete raises a warning or confirmation, the test now queues App.Ok the right number of times. The trailing Assert.Empty(App.Messages) calls become redundant and can go. A good test pins down three things: an unqueued dialog makes the run fail with its text, a dialog during close does not, and App.Ok actually confirms the dialog.